The goal-hint logic in the controls script compares the current target's type against bare numbers 0, 1 and 2. A reader has to guess which kind of goal each number means, and the checks can quietly go wrong if the goal kinds are ever renumbered. These checks should use the named goal kinds the project already defines. Hint behaviour must stay exactly as it is. Separately, the summary on the day/night timing values says a sunrise or sunset lasts twice as long as the switch between day and night. That is misleading and should describe what the values actually mean.

Right now the controls class decides which on-screen hint to show by checking `targets[currentTarget].type` against literals. A value of 0 with a negative `timeLimit` gets the open-door stop hint, which is tracked through `target_0_station_message`. A value of 2 gets the connect-target-wagons message. A value of 1 starts the last-wagon tracking that sets `last_wagon_in_target`, and later drives the "goal under 0.8 units away" hint. The same literals come up again in the per-frame checks further down, so one meaning is spread over several places.

The project already has a `TargetType` with the members `checkpoint`, `station` and `spot_to_target`, so I will compare against those rather than add new constants or helpers here. The part I must get right is the mapping. As I understand the existing values, 0 is `checkpoint`, 1 is `station` and 2 is `spot_to_target`. I still need to check the enum's declared order, or its explicit values, to confirm this. If the mapping were off, hints would fire for the wrong goals. I also want to look at how `type` is declared, because comparing an enum field with the integers 1 and 2 is probably not something the compiler accepts without a cast. Nothing else in the logic changes: the `timeLimit < 0` test, the speed threshold, the door check and the station checks all stay as they are. The nearby comments that still say "type 1" could be reworded later, but they are not wrong.

The doc comment on `dayNightDuration` and `sunriseSunsetDuration` also needs fixing. These are step fractions, 1/360 and 1/180. The larger step during sunrise and sunset means the clock moves through those phases twice as fast. The old wording said those phases last twice as long, which is the opposite. The values themselves stay the same.

A test should set up a goal of each kind and check which hint is raised. An untimed checkpoint stopped at the right station with doors shut should raise the stop hint once. A spot_to_target goal should produce the connect-wagons message. A station goal should start the last-wagon tracking. A checkpoint with a non-negative time limit should produce no stop hint.